The file-writing helpers name their string parameter `json`. The content they write to the save files is plain text and is probably not JSON, so the name misleads anyone reading or extending the save code. The parameter name should describe the data honestly, and it should be the same across every script that has these helpers.

In this file, `SaveToLocal` and `SaveToMeet` each take a string called `json`. Each writes it with `File.WriteAllText` to `GetPath()` plus `dataName` or `MeetName`, in UTF-8. Nothing here parses or builds JSON. The name probably dates from a sample where the data was JSON. Now it suggests a format the files may not have, and someone could end up adding serialization that isn't needed. The fix is a rename to `text`. I am changing only the parameter name, not the method names or signatures, so callers that pass arguments by position are not affected.

The same helpers are in `FstDatSet`, `SaveName` and `FSaveScore`. I'll rename them there as well so the naming stays consistent. Their behaviour stays as it is: the exists-check branches, the directory creation in `SaveName`, and the missing encoding argument in the other files. I should search for any named-argument call such as `json:` that would break. No test is needed beyond a compile and a save/load round trip.